If a player starts a luck draw and closes the luck panel before the drawn card comes up, the card is lost. On reopening, no card appears and the choose button stays disabled, which leaves the draw unusable. Reopening should show the drawn card and enable the choice again.

Right now OnDisable calls CancelInvoke so the log roll and wind shake stop firing once the panel is hidden. That same call also cancels the delayed showCardPanel that a draw schedules. A draw cut short by closing ends up with _info set and choseBtn's UIButton still disabled. When the panel is enabled again, nothing schedules the card again. I'd rather keep the blanket CancelInvoke than try to cancel only the repeating calls. So in OnEnable I'll check for that exact leftover state, _info non-null with the button disabled, and re-schedule showCardPanel after the same 0.7f delay. I'll also update the OnDisable comment. Separately, the explore gate reads act_luck_card_level, which today is only assigned in show(). I'll read it from Cache.SettingInfo at click time as well, so an early click doesn't hit null.

The test starts a run in the "luckdraw-late" scenario, clicks explore, and checks that choseBtn is disabled. It then closes and reopens the panel. It should pin down that luckCardCardPanel becomes active, shows the card title, and that choseBtn ends up enabled.